Two integration tests carry hard-coded data that is repeated or duplicated elsewhere. The deaths-recording test spells out the same level-finishing walk string twice. The chapter-summary test builds its all-locked achievement list inline with a literal count of 12, while the extras tests already have a helper that builds that list. I want each of these defined in one place, so that a route or achievement-count change is made once and the tests cannot drift apart.

Right now TheDeathsOfALevelsFirstFinishAreRecordedAndSavedAndAFinishWithoutDyingLowersThem passes the literal "R R U U D D R R R R R R R" to GameFixture.Walk twice. The first finish follows a death, and the second is the clean replay that should lower the recorded deaths to 0. Both runs must take the same route or the comparison means nothing. I'll put the string in a local const, finish, and hand it to both Walk calls. That ties the two together without adding anything at class level that only this test uses.

In AChapterSummaryLeadsOnToTheNextChapterAndTheLastChapterEndsWithTheCreditsThenTheLevelSelect, the locked achievement states come from Enumerable.Repeat(false, 12). ExtrasTests already has Achievements(params int[] unlocked), which builds a 12-element list over Enumerable.Range(0, 12). Called with no arguments, every entry is false, so it gives the same list as the current inline code. The helper is private static, so I'll make it internal static and call ExtrasTests.Achievements() here. I'm not moving it into a shared utilities class because one call site doesn't justify that. Internal keeps it inside the test assembly.

Behaviour shouldn't change. The walk strings stay identical and the achievement list has the same length and values. The assertions stay as they are. What I need to confirm is that both tests still pass and that ExtrasTests still compiles after the visibility change.